When an image download drops partway through, saving it still seems to succeed. The caller gets back a path to a half-written file that stays on disk as if it were complete. A failed save should raise the error and leave no file behind.

Right now the method deletes any old file at the destination. It then opens a FileStream with FileMode.Create and copies pStreamArquivo into it. An IOException is swallowed as long as the destination file exists. I think that tolerance is there for the case where opening the file fails because something else already wrote it. But a read failure from the source mid-copy is also an IOException. By then our own FileStream has already created the file, so the check passes, the truncated file stays and the path is returned as if the save worked.

I want to keep the tolerance for open-time failures and only treat failures after we created the file differently. So I'll set a flag right after the FileStream opens. In the catch, if the flag is set, I delete the file. The existing File.Exists check then sees it gone and rethrows. The catch sits outside the using block, so the stream is already closed when I delete. If File.Delete itself throws, that IOException propagates instead, which still counts as a failure. A test should use a stream whose ReadAsync throws IOException after some bytes. It should assert that SalvarArquivo throws IOException and that the target path does not exist.